The battle clan tests keep their own private copies of the `click` and `see` helpers, duplicating the ones in the main battle tests. The two copies can drift apart: a fix to how a test waits for a button or for on-screen text would then reach only one test class. Both test classes should share a single definition of each helper, with no change in how the tests behave.

`BattleTests` has private static `click(path)` and `see(text, seconds = 10)` helpers. `click` waits up to 10 seconds for `Host.find(path)`, pauses briefly so a new dialog's buttons can be set up in its Start, then calls `Host.click`. `see` waits until `TextScreen.render()` contains the text. `BattleClanTests` repeats both bodies almost word for word; its `click` calls `Host.run_for(0.3f)` without the explanatory comment. I need to check that the `BattleTests` version pauses for the same length, so the clan tests keep their timing. Since these are private, the clan class cannot reach the originals, and that is probably why the copies exist.

I will make the `BattleTests` versions `internal static`, delete the copies in `BattleClanTests`, and add `using static BattleTests;` at the top of the file. Unqualified calls to `click` and `see` in the clan tests then resolve to the shared helpers without editing each call site. A shared base class or a separate helper class would also work, but each adds structure for just two small methods. The using-static import is harmless inside `BattleTests`, where its own members take precedence. Nothing needs a new test. The existing clan tests should still compile and pass unchanged, which shows the shared helpers behave the same.